The review window's status values are a mix of names that don't line up. Setup marks itself "Initialize", but the activation guard waits for "NonInitialized", so activation during setup isn't held off. The window should move through one small, consistent set of states.

Right now setup sets m_eRevWindowSts to Initialize at the start and to Normal near the end, and logs each value. Other checks compare the same field against names from different vocabularies: NonInitialized, ImageLoading, FileLoadError, OTHER, SAVE_DONE, GENUINE_DUP and the EMR_* values. The activation handler is supposed to ignore activation until setup finishes. It tests for NonInitialized, but setup writes Initialize, so the two never match. I could rename just that one comparison, but the other mismatched pairs would stay. I'd rather collapse everything onto three states: uninitialized, initialized, and request-process-end.

So setup should start in the uninitialized state, which is also the field's default. Near the end, where the comment says the window counts as normal, it should switch to initialized. Every reader has to move to the same names at once, including the activation guard, the size-changed check, the menu enable flags and the edit-result handling. Otherwise the comparisons stop matching.

The comments here still say Initialize and Normal, and they probably need rewording to match. A test should check three things: activation during setup is only recorded and otherwise ignored, the status reads initialized once setup completes, and the logged status string reflects the new names.